Copying one registration form's controls onto another can fail on date pickers. If the source picker has a different minimum date and holds a value the destination picker would reject, the copy breaks or loses the date. The copied form should show the same date under the same bounds.

The copy loop walks every control in `into`, finds the same-named control in `src` of the same type, and copies its state. For a DateTimePicker it copies `Value` and `Enabled`; everything else gets `Text` and `Enabled`. The destination keeps whatever `MinDate` it already has. A WinForms picker rejects a `Value` below its `MinDate` with an exception. So when the source allows an earlier date than the destination does, the assignment fails and the copy is not completed.

I'll copy `MinDate` from the source picker before assigning `Value`, so the destination accepts exactly what the source accepted and the lower bound carries over too. Catching the exception or clamping the value would silently change the date the user entered. Order matters: setting `MinDate` first may briefly clamp the destination's current value, but the following `Value` assignment overwrites it. `MaxDate` is not copied. If any picker narrows its upper bound, that probably needs the same treatment, and I should check. A test should copy a form whose picker has a source `MinDate` and value earlier than the destination's. It should assert that the copy completes and that the destination ends with the same value and `MinDate`.